Printing from the report viewer form ignores the intended layout. Reports should print in landscape with near-zero margins on the small fixed-size paper, but they come out with the printer's default page settings. The handler meant to apply those settings appears never to run, and even its writes to the page settings don't stick. Printed reports need the intended layout.

Today ReportView_PrintingBegin sets Landscape, Margins and PaperSize by reading e.PrinterSettings.DefaultPageSettings separately for each assignment, then passes DefaultPageSettings to Viewer.SetPageSettings and calls RefreshReport. On .NET Framework every read of DefaultPageSettings returns a new PageSettings object. So each assignment changes a throwaway copy, and SetPageSettings gets a fresh, unmodified one. On top of that, the designer setup for Viewer never subscribes the handler to PrintingBegin, so none of this code runs.

I'll read DefaultPageSettings once into a local PageSettings, set all three properties on that one object, and hand that same object to SetPageSettings before the refresh. Writing into e.PrinterSettings in some other way wouldn't help, because the viewer only takes new settings through SetPageSettings. In InitializeComponent I'll wire Viewer.PrintingBegin to the handler. The missing wiring also exists in the sibling report forms, and RawReportForm's handler has the same throwaway-copy fault, so they need the same wiring fix and RawReportForm's handler needs the same change. A test should check that the settings the viewer receives are landscape, have margins of 1, 1, 12, 1, and use the 231 by 400 paper size, and that printing actually raises the handler.